The HUD uses the wrong profile when a hand's own game type names one. Today the profile comes from the first game type in the user's list that the hand's game fits, so an earlier fitting entry wins even when the hand carries a different one. The HUD should show the profile named by the hand's own game type, and fall back to the first HUD profile only when none is named.

Right now GetHudProfile takes a GameTypeInHand and scans ConfigGameTypes.I.GameTypes for the first option with a nonzero HudProfileId whose holdem/omaha/cash/tourney flags the hand satisfies. That ignores which option the hand was actually matched to. If a broader or earlier entry fits first, its profile wins over the hand's own. The hand already carries its GameTypeOption, so the direct fix is to take that option and resolve its HudProfileId with GetEntity. When that yields nothing, I fall back to the first object in the HudProfile repository. I would rather not refine the scan's ordering, because any matching rule can still pick another entry than the hand's.

The interface signature changes too. The two callers in the HUD controller, the normal path and the replayer path, then pass hand.GameTypeOption instead of hand.GameType. GetPopupProfile keeps its GameTypeInHand parameter, since a game type names no popup profile, and I update the summary to say so. It is unclear whether GameTypeOption can be null on a hand, and that needs a look, since it is now dereferenced directly. A test should put another fitting option with profile 23 first in the list, give the hand an option naming profile 22, and assert that 22 is chosen.